Setting a cookie by just a name and value, for example SetCookie("id", "7"), does not work today. Without a uri the cookie has no domain, so it is not sent to the server the request goes to. Callers who do not want to build a Uri should have such cookies sent with the next request to whatever url that request targets. Replacing the whole cookie container should drop any pending cookies of this kind.

The name-and-value overload of SetCookie calls Cookies.Add(new Cookie(key, value ?? string.Empty)). A cookie built that way has no domain, and the container cannot scope it to any host. The container is probably unable to match it when it builds the Cookie header, so it never reaches the server. The fix is to hold these cookies in a separate protected CookieCollection, UnscopedCookies. A ScopeCookies(url) helper then adds them through Cookies.Add(uri, collection) just before sending. That lets the container fill in the domain from the real request url. I could pick a domain at SetCookie time, but no url is known there, so the scoping has to wait until send time.

Both request paths need a ScopeCookies(url) call right after Cookies ??= new CookieContainer(). ScopeCookies skips urls that are not absolute, and it skips the work when the collection is empty. Cookies stay in UnscopedCookies after use, so each later url also receives them. The container setter must clear UnscopedCookies so that replacing the container drops them. I should check whether ResetClient keeps them. The new test calls ResetClient, then SetCookie("id","7"), and expects "GET /next|id=7|".